When the server looks for an existing certificate to reuse, its expiry and not-yet-valid checks can be off by the machine's UTC offset. A certificate may be reused too close to expiry or wrongly skipped. The 30-day renewal margin and 5-minute start tolerance should hold in any time zone.

The lookup in ServerCertificate finds certificates by Subject, then keeps those with a private key where NotAfter is later than now.UtcDateTime plus 30 days and NotBefore is no later than now.UtcDateTime plus 5 minutes. As I understand it, X509Certificate2's NotAfter and NotBefore return local time. So the code compares a local DateTime with a UTC one, and DateTime comparison ignores Kind. On any machine not at UTC, the window shifts by the offset. In zones ahead of UTC, a certificate can pass the 30-day check with fewer real days left than intended.

I convert both properties with ToUniversalTime before comparing, so both sides are UTC. The alternative is to compare against local now, but the rest of the logic is written in UTC, so I keep it that way. Ordering by NotAfter can stay as it is, because every certificate shares the same offset. A test should check that, with a non-UTC zone, a certificate with exactly 30 days left is rejected and one just over 30 days is kept.